When the system disk runs out of space during a download, the app shows a toast but stays stuck in the installing state. Other install failures can leave it stuck the same way. It should be cleaned up so the user can retry. Path lookups for unparseable URLs should also fail gracefully instead of crashing.

Today the low-disk-space branch shows the "系统盘空间不足" toast and returns. It never calls UpdateCallback or RemoveInstallThread, so the app stays in InstallingAppList and its thread stays in InstallThreadList, and the UI probably never leaves its progress state. I'll report a finished/failed state with UpdateCallback(app.appName, 0, 0, true) and then RemoveInstallThread(app.appName, 0) before returning. That mirrors how other exits presumably clean up, so I won't invent a separate error path.

There's also a race. The thread is started before it is added to InstallThreadList and InstallingAppList. A fast early return like this one could try to remove entries that aren't there yet. Starting the thread after both Adds fixes that.

In GetFilePathFromUrl, GetLeafName can yield null. I'll return null early rather than build a path from it, and callers still need a look to make sure they handle null. A test should fill the disk and check that the app's entries leave both lists.